In the rose plot statistics table, sorting the Mean and Std Dev columns orders values as text, so "10" lands before "9" and ordering looks wrong. These columns should sort numerically, like Top, Bottom, Min and Max, while Region keeps sorting alphabetically.

The sort-compare handler lists four columns explicitly (columnInsideDiameter, columnOutsideDiameter, columnWeight, columnValue) and sends only those through CompareNumericColumns. The comment says those are Top, Bottom, Min and Max. Every other column falls through to string comparison, including Mean and Std Dev, which hold numbers too. That is why they sort lexically. I could add the Mean and Std Dev column fields to the list. But Region, held by columnType, is the only genuinely textual column. So I'll invert the test: anything that is not columnType gets numeric comparison. That is shorter, and a numeric column added later won't quietly fall back to text. The comment needs updating to match.

The risk is that Mean and Std Dev cells now go through CompareNumericColumns via ToString. I still need to check how that helper copes with empty, placeholder or unparsable text. If those cells can ever be null, CellValue1.ToString() would throw, so that path needs a look too. A test should sort Mean and Std Dev with values like 9 and 10 and expect numeric order in both directions. It should also confirm that Region still sorts alphabetically.